The customers business layer can check for a customer and create one, but it cannot save a customer's full reception data. The customer row, the record with its expiration, and the record details need to be saved in one call inside a transaction. Callers that used to rely on the old SaveCustomer need that behaviour back.

The interface for the customers business layer exposes ExistCustomer, CreateCustomer and the record getters, but nothing that persists a whole AccountsReceptionDto. I need one entry point that first runs CreateCustomer and passes IsMerge on to it. It then looks up the customer's record. If there is no record yet, it inserts one. If there is, it copies the record to the history, sets the new expiration, and clears the details before writing them again. The expiration is Customer.RecordExpiration when that is set. Otherwise it is the earlier of now plus Reception.Record.ExpirationDays and the expirations of the scanned documents.

An UpdateScannedDocuments flag matters because some callers must keep the scanned documents already stored. So the delete and the rebuild of the details both have to respect it. The method takes the caller's SqlTransaction rather than opening its own, so that it joins a larger save. I declare it on the interface so that callers can reach it through the abstraction. A test should cover the first save creating a record, a resave writing history, and the scanned documents surviving when the flag is false.